When a player tries to buy something, such as unlocking a hero, and is short of more gems than even the largest gem pack holds, the "need more" tip should still appear and offer the largest pack. It should not fail to offer anything or offer a pack that doesn't fit.

The tip logic in PopPackageLogic probably picks the smallest pack that covers the shortfall. That breaks down when no pack is big enough. Unlocking XiaoMei in a fresh game is a natural way to hit this, since the hero probably costs more than a new player has plus the largest pack. In that case the sensible offer is the biggest pack, because one purchase moves the player as far as possible. Declining to offer anything, or failing on the lookup, are the outcomes to rule out. I still need to check how the selection handles a shortfall above every pack size and make sure it falls back to the last, largest entry.

The test belongs in MoneyTests and uses the existing InGame wrapper. It unlocks XiaoMei, then reads needMoreCoinCandyTipObj. It checks that the tip is active, that it shows "X250" and "￥30.00", and that curBuyIndex is PayType.Item9. Pinning the label, the price and the index together catches a mismatch between what is shown and what would actually be bought.